The unplaced-asset sidebar and the code that loads it use names that describe the wrong thing. The running vertical offset for the sidebar's label and buttons is called Score, which reads as a game score. The coroutine that fetches unplaced items is named as if it loaded an object environment. The XML node list holding the "unplacedasset" elements is called Environments. Anyone reading or changing the editor is misled about what this code does. I want these names to say what the values actually are, with no change in behaviour.

In the GUI drawing code, when Unplaced has entries, a box is drawn along the right edge of the screen. A local integer named Score starts at 10 and sets the y position of the "Unplaced" label. It then goes up by 20, and after each asset button it goes up by 32, so the buttons stack downward. It is a layout cursor, nothing else, and Score hides that. Further down, the coroutine GetObjectEnvironment requests getunplaceditems.php for Connection.EnvironmentAsset and parses the "unplacedasset" elements into a list named Environments. LoadUnplacedAssetList is the caller, and it even logs about unplaced assets. Both names point readers toward environment loading, which is a different concern.

I'm doing a straight rename and leaving the logic alone. The offset becomes ListY, the coroutine becomes GetUnplacedAssets, and the node list becomes UnplacedNodes. I thought about going further, for example pulling the 10/20/32 spacing into named constants or laying the list out with GUILayout. That would change the structure and risks shifting pixels, and the complaint is only about misleading names. Every value and condition stays exactly as it is.

Score and Environments are locals, so renaming them can't break anything outside their methods. The coroutine is private in practice, and the only call I'm changing is the StartCoroutine call in LoadUnplacedAssetList. Because it is started by method reference rather than by a string, the compiler will catch any call I miss. I should still search the project for "GetObjectEnvironment" in case it is started by string name somewhere. There isn't much to test automatically. A manual check should confirm that the sidebar still shows the label at y 10 and the buttons at 30, 62, and so on, and that clicking a button still instantiates and starts positioning the asset.